The splitter tests check `Split` and `SplitRemainColor` in two separate facts, and each one builds its own `Splitter` over the same red matcher. I want a single test that runs both methods on one splitter instance. That shows both methods give the same trimmed pieces from one shared instance, and it cuts the duplicated setup.

Right now there are two facts. `SplitGivesTrimmedBlackPieces` checks that `Split` on `Line` returns 2 pieces whose text is "#." / "##" and "##" / "#.". `SplitRemainColorKeepsColours` checks that `SplitRemainColor` returns the same two shapes with the colour kept, as "r." / "rr" and "rr" / "r.". Each fact creates its own `Splitter` with `new SimpleColorMatcher(Color.Red)`. That hides whether calling one method and then the other on the same instance still works. It could break if the splitter keeps any state between calls, which is worth a look.

I'll merge them into one fact, `SplitGivesTrimmedPieces`. It holds one `splitter` local, calls `Split` and checks the result, then reassigns `pieces` from `SplitRemainColor` and checks again. The "Black" in the old name stops being accurate once the coloured output is covered too. The assertions stay exactly as they are, so the merged test still fixes the piece count and the trimmed layout in both modes. No other file needs to change.